In the face position editor, some names no longer say what they hold. The field behind PositionMode is called `em`. A local that holds the current face control is called `form`. Readers have to trace each use to learn what these mean. Give them descriptive names with no change in behaviour, in step with the naming cleanup in the sticker editor and the list control.

The backing field for the PositionMode property is named `em`. The getter returns it, and the setter writes it only when the new value differs from the current one, then calls HandlePositionModeChange. That guard is what stops the menu-check handler from looping back in. Inside the method that hides spriteSettings and refinedSpriteSettings, the local `form` is really CurrentFaceControl, and the code makes it enabled and visible. Neither name hints at its purpose. I will rename `em` to `positionMode` and `form` to `faceControl`. The field matches the one in the sticker editor, which gets the same rename away from `el`.

This is purely a rename, so I'll keep the setter's inequality check and its comment exactly as they are. I'll also keep the order of writing the field and then calling HandlePositionModeChange. Both are private, so nothing outside the class can refer to them. Still, I should search the rest of this file for any other reads of `em` before compiling. A test only needs to confirm that behaviour is unchanged. Setting PositionMode to the value it already has must not call HandlePositionModeChange again.